Continuing a saved game after the program restarts loses state from the earlier levels. When the player resumes a level mid-wave, the run's total time resets, so the final global time comes out too low. When resuming at a level's start, the bugs already met in earlier levels are treated as new again. Continue should restore both, the same way restarting a level does.

LoadData reads the save for a pattern. On the "Wave" branch it restores CurrentTime, mine count, life and cooldown, then rebuilds the active mines, but it never sets TotalTime. A fresh process therefore keeps whatever default TotalTime has, and the time from the levels before is lost. The other branch restores TotalTime from the pattern's time key and zeroes CurrentTime, but Keys, the record of bugs met, are not rebuilt. In-session play probably keeps them in memory, which is why the bug only shows after a restart.

For Wave, I read TotalTime from "Level_Time" with a 0 default, because the level-start save already holds that total. For the level branch I call RestartKeys(CurrLevel - 3), matching what RestartLevel does instead of writing new key logic. The offset needs a check against CurrLevel at the first level. A test should win a level, continue in a new run, and assert the first bug is not re-announced. It should then continue after a wave and check the global time label.